The stereo helpers on InputStereoMode decide which eye a mode belongs to, and which mode the other eye's layer takes, by matching on the enum member's name. That makes them depend on how members are spelled. Renaming a member, or adding one whose name happens to end in "Left" or "Right", quietly changes stereo pairing. It also costs a string allocation on every call. The pairing rules should be stated against the enum values themselves, so that the compiler checks them and they stay put when names change.

Today IsStereoPrimary, IsStereoAlternate and GetStereoAlternateEye each call ToString() on the mode and inspect the text. A mode is primary if its name ends in "Left" or is SplitSdiRightEye or SdiTwoSampleInterleavedRightEye. It is alternate if its name ends in "Right" or is SdiDualStreamRightEye. The alternate eye is built by swapping the trailing "Left" for "Right", or by mapping the two SDI second-link modes to SdiDualStreamRightEye, and then calling Enum.TryParse, with the code falling back to the input mode when parsing fails. Renaming any of the stereo members silently breaks this logic. It allocates on every call, and the doc comment describes rules the code only reaches through spelling.

I'm replacing the string logic with explicit enum patterns. Primary becomes ActiveLeft, PassiveLeft, SplitSdiRightEye and SdiTwoSampleInterleavedRightEye. Alternate becomes ActiveRight, PassiveRight and SdiDualStreamRightEye. GetStereoAlternateEye becomes a switch expression with a default arm that returns the mode unchanged, which keeps the old fallback. I'm assuming the only members ending in Left or Right are the Active and Passive pairs. Before committing I need to check the InputStereoMode definition to confirm that, because any other such member would drop out of the predicates. I considered a lookup table or attributes on the enum, but a pattern match is clearer for this few cases, needs no reflection, and lets the compiler reject names that no longer exist. With the string work gone, the System using is no longer needed.

A test should go through every InputStereoMode value and check the two predicates and GetStereoAlternateEye against the old name-based results. That pins the behaviour, including that non-stereo modes map to themselves. It should also check that applying GetStereoAlternateEye to each primary mode yields a mode for which IsStereoAlternate is true.